On devices with a comma-decimal locale such as German, the calculator mini-game breaks. The item price appears as "2,5$", and typing the price into the calculator does not parse or add correctly. Prices and calculator input should behave the same on every locale.

CalculatorManager parses calculatorDisplayText.text with float.Parse using the current culture. It does this in two places: when the add button is pressed, and in the later path that also calls UpdateHistoryText. Both are gated on the display length being one less than itemCostText, which reflects the trailing "$". WeightMachineScript builds that cost text by string-concatenating the float, which also uses the current culture. On de-DE the price reads "2,5$", while the player keys digits with a dot, and parsing "2.5" under de-DE does not give 2.5. The fix is to format and parse with the invariant culture at every point, rather than switching the app's culture globally or hand-replacing commas, so the cost text and the parse always agree. Other float-to-text spots, possibly the history text, still need a look.

The test should set CurrentCulture to de-DE after loading the level. It should check that the display equals the invariant price string. The history-text assertion is built from Play.Prices[item] concatenated directly rather than from the invariant string, so it probably checks how UpdateHistoryText formats floats under the current culture.